When creating the graphic bars manager or the waveform scroller with a null window handle, the tests only check that a zero handle comes back. They never check that the recorder's last error explains the failure. The same gap exists when a waveform analyzer vertical line is added at a negative position. Callers depend on LastError to diagnose handle-returning calls, so the tests should pin these error codes down.

Some calls on the recorder return an error code directly. The analyzer's Create and Move do this, and the tests already compare their results with ERR_INVALID_WINDOW. Other calls return a handle or an item id instead. GraphicBarsManager.Create and DisplayWaveformScroller.Create return IntPtr.Zero on failure. GraphicItemVerticalLineAdd returns a short id. For these, a zero result says nothing about why the call failed. The only channel for the reason is rec.LastError. Right now the tests check only the zero, so a regression that returns zero without setting LastError, or sets the wrong code, would go unnoticed.

I'll add a LastError assertion right after each handle-returning Create in the invalid-window test. Each one expects ERR_INVALID_WINDOW, checked immediately so the next call can't overwrite it. In the graphic-items test I'll try a vertical line at position -5 first. I expect a return of 0 and enumErrorCodes.ERR_INVALID_POSITION in LastError, then the existing horizontal-line flow continues. I still need to confirm that the implementation sets LastError on these paths. If it doesn't, the production code has to change too, not just the tests.